The first recharge panel has no test showing that it displays what the first recharge gift actually contains. The feature tests already cover several other reward-display panels, and this one is missing. I want a feature test that opens the first recharge panel and confirms it lists the gift's items with the correct counts. Without it, a break in how this panel reads the gift would go unnoticed.

The panel finds its gift through the const table's firstRecharge item id. That item's useID points into the gift template table, and the gift template's typed item slots, such as itmeType1, itmeID1 and number1, are what the award grid shows. To keep the test self-contained I point firstRecharge at an item id, 9001, that nothing else probably uses. I give it one item row that links to a gift with a single silver entry of 500, open the panel through FeatureHeroTests.Open, and assert that the award grid has exactly one cell whose number label reads "500". Checking for exactly one cell also proves that empty gift slots do not produce extra cells.

The risky part is that the const value is shared static state, so I have to restore it. I save the old firstRecharge value and put it back in a finally block, reset the item and gift tables to empty through ServerReplies.Table, and close the panel with the force flag. The close sits in the finally block so that a failed assertion does not leave the panel open and break later tests.